The batch delete empty rows/columns result no longer builds, because the enum member it compares against has been renamed. The success message and its caption should again show "行" for row mode and "列" otherwise. They must also still read correctly after the rename.

BatchDeleteEmptyResult.Success picks the unit text ("行" or "列") and the caption ("批量删除空行" or "批量删除空列") by comparing mode against BatchDeleteEmptyMode.DeleteEmptyRows. Any other mode falls through to columns. The mode enum is apparently being tidied so that its members are named Rows rather than DeleteEmptyRows. Once that happens, this comparison points at a member that no longer exists. The smallest fix is to compare against BatchDeleteEmptyMode.Rows and update the comment that names the member. The fall-through stays as it is, so any non-row mode is still reported as columns.

I could switch on every mode explicitly, but that would change behaviour for unexpected values, and here I only want the rename. The enum itself and any other callers that still say DeleteEmptyRows probably need the same update, and I need to check them. A test should confirm that row mode with 120 scanned and 3 deleted produces "处理完成：共检查 120 行，删除空行 3 行。" under the row caption. It should also check that column mode gives "列" and "批量删除空列".